The INSLoadSave data-store interface now also names the data vendor whose files a store reads, loads a symbol's bars for a time frame, and saves bars. The test fake inside WebTests does not provide these members, so the test project no longer compiles. The fake needs to satisfy the full interface again, so the web tests can build and run, without changing what those tests check.

The nested fake in WebTests implements INSLoadSave and today records DeleteSymbol calls. It removes the joined "symbol|country|exchange|type|periodicity|compression" key from TimeFrames and adds the data path to Paths. The interface has grown three members: a read-only VendorName property, a LoadData function that fills ByRef date and price arrays and returns the bar count, and a SaveData sub. A class that implements the interface must supply every member, so the fake stops compiling until it has them. I add stubs whose signatures match the interface exactly, including the ByRef arrays and dLastUpdated. Any mismatch in parameters or ByVal/ByRef breaks the Implements clause.

The web tests probably exercise deletion and refresh rather than loading, so the stubs stay as thin as the interface allows. LoadData returns 0, meaning no bars, and leaves the arrays untouched. SaveData does nothing, which the interface comment allows for a read-only store. VendorName returns a fixed name, "Dalriza", in case something reads it. I could record LoadData and SaveData calls the way DeleteSymbol is recorded, but nothing needs that yet. Other implementers of INSLoadSave elsewhere probably need the same members, and I still need to check them. The test that matters is that the project builds and the existing DeleteSymbol assertions still pass.